Dragging tabs to reorder them misbehaves when the app runs under Mono. The drag cursor shows the drop as refused even over a valid tab. Swapping two tabs loses or scrambles pages instead of exchanging them. Tab reordering by drag should work under Mono as it already does on .NET, with the overview list following the new tab order.

In the mouse-move handling, when the cursor leaves the hovered tab's rectangle, the control calls DoDragDrop with DragDropEffects.All. DragOver picks the effect, but Mono passes GiveFeedback the first effect offered, not the one DragOver sets. That first effect is Copy, so the cursor shows a refused drop. Only a move is meant here, so I offer just DragDropEffects.Move. That is more accurate than trying to correct the feedback afterwards. SwapTabPages assigns TabPages(Index1) = tp2 and then TabPages(Index2) = tp1. Under Mono that indexer setter removes the page that was at the target index, so the two assignments corrupt the collection.

I will instead remove each page and insert it at the other page's old index: tp1 goes to Index2, then tp2 goes to Index1. The indices are captured before either move. I should check adjacent pages in both directions, since removing a page shifts the later indices before the second insert. I will comment both Mono quirks in place. ovReIndex walks Overview.Items while moving items, and that needs a copy under Mono. A test should swap pages in both directions and assert the resulting tab order and overview order.